The wizard creates two reserved tags in the NRG folder of the IO data server. One holds the instant-measure enable flag and the other holds the energy database connection string. Each spot has its own copy of the same logic to find or create the folder and the tag and to mark it NRG_RESERVED. The copies can drift apart. Any further reserved tag would need a third copy. The logic should live in one place so every reserved tag is made the same way.

Step4 checks whether the NRG folder exists and adds it if needed. It then looks up NRG_InstMeasuresEnable and, if the tag is missing, adds it as DataType.Folder, then sets DataType.Bool, ModelType.Tag and the "NRG_RESERVED" description. After that it looks the tag up a second time to set InitialValue from cbIM. The step that writes NRG_CnnString_NRG repeats this with DataType.String, and its comment even says it mirrors Step4. Only the tag name and data type differ.

I'll put a protected static helper on the shared base class of the steps. It takes the name and the data type, gets or creates the folder and the tag, and returns the tag. It reaches the server through Step1.Builder.IODataServer, as both callers already do. Step4 then sets InitialValue on the returned tag. The other step sets the connection string and still calls Save itself, so saving stays with the caller.

In the other file, the local IODataServer variable goes away, and the OPCUAViewModel using can probably go with it, but the build has to confirm that. A test should check two things. On an empty server, both tags end up in NRG with the right data type and description. An existing tag is reused and not recreated.